When two callers wait on the rider-info buffer at the same time, the first caller's task never completes, because the second call abandons it. Separately, the send timer can fire a rider-info send when no message has been buffered yet. All waiters should complete, and no empty message should be sent.

Right now the wait method creates a new `TaskCompletionSource<bool>` for `bufferCompletion` on every call that does not return early. The comment says so directly: only one waiter is kept. A second caller therefore replaces the source the first caller is holding. That earlier task is never signalled and hangs. I'd rather not keep a list of sources. Instead, waiters should share the current one, and a new one is created only when the field is null or its task has already completed. That way every pending caller gets the same task and wakes together, and a completed source is never reused. This probably relies on the completing path signalling the current `bufferCompletion`, which I still need to check.

In the timer callback, the timer is stopped and then `OnRiderInfoMessageSend()` is called whether or not anything is buffered. I'll guard the call on `lastRiderInfo != null`. Tests should cover two concurrent waiters that both complete on a single send, a new wait after completion getting a fresh task, and the timer firing with nothing buffered not sending.